When a report template is updated from its .rpt file, a failure gets lost. If the service rejects the update, the user is not told. If fetching the template, reading the file or calling the service throws, the whole operation breaks. Failures should be reported or logged so the user knows an update did not go through.

Right now, when a row has `_R.Update` set, the loop fetches the report with `App.estClient.GetReportTemplate`, reads the .rpt file from `textFilePath` plus the row's `FileName` into `ReportTemplate`, and calls `UpdateReport`. The result of `UpdateReport` is ignored, so a service-side rejection passes silently. Any exception (a missing file, a fault from the service) escapes the loop and probably aborts the remaining rows.

I'll capture the `Response_Reports` returned by `UpdateReport`. When `Success` is false, I'll show `ErrorDescription[0]` in a MessageBox. I'll wrap the fetch, read and update in a try/catch that passes the exception to `App.LogError` rather than letting it bubble up. Keeping the try inside the per-row block means one bad file doesn't stop the other updates.

One edge case: a failed response with an empty `ErrorDescription` would throw on the `[0]` index. The catch would log that, but I should check whether the service always fills it. Whether `LogError` also tells the user still needs a look.

A test should pin down three things. A failed response shows the first error message. A thrown exception is logged. The loop continues to the next row either way.